The report forms and designer tools are cluttered with explicit casts that add nothing, such as `(byte)0` passed to AddConditionField in the trial balance form's FormReady handler, and similar redundant casts elsewhere. They make the calls harder to read and suggest conversions that don't matter. The code should read cleanly with the same behaviour.

In TrialBalanceXtr_FormReady, four AddConditionField calls pass `(byte)0` as the fourth argument, for accounts, cost centers, projects and branches. The cast is noise as long as a plain literal 0 binds to the same parameter. A constant int 0 converts implicitly to byte, so if the parameter is byte the call means the same thing. Before dropping the cast I still need to confirm that no other overload of AddConditionField would now be a better match for an int literal. If one would, the call would quietly bind elsewhere, so I check the overloads rather than assume.

This is part of a wider cleanup of the same kind. Other places carry casts like `(iGBool)0`, `(Image)null`, `(DataForm)` and `(ObdavoForm)`, and each needs the same check: the target type must still accept the uncast value, and overload resolution must stay unambiguous. A `null` argument is the riskiest case. The one real test is that everything compiles and each call resolves to the same overload as before. For this form, the four condition fields should still show up with their search types.